The MySQL ORDER BY code for SELECT ... FROM no longer builds against the current versions of the types it uses. It still refers to member names that those types no longer have: the short sort-order value, the old column-collection and item-store fields, the table collection's old change event, its per-table entry type and that entry's table property, and the soft column's select column. I want the ORDER BY code brought in line with those types so the data layer compiles. Sorting should behave exactly as before: ascending by default, and sort columns dropped when their table is removed.

Right now this ORDER BY file expects shapes that its neighbours no longer have. It writes SortOrder.Asc for the default sort order in ByUserScalarFunction, in both ColumnComponent convenience constructors and in AddUserScalarFunction, and CreateSqlSort compares against it to choose "ASC". The enum value is now called Ascending, and the GROUP BY code already compares this.SortOrder with SortOrder.Ascending. Every one of those places has to use the full name. Nothing else about the default changes: a sort without an explicit order stays ascending and still renders as "ASC".

The table collection is the second source of breakage. The Tables setter attaches and detaches Tables_CollectionChanged through CollectionChanged on MySqlSelectTableCollection. Other subscribers, such as the condition and group code, now use FirstDataSchemaChanged with the same NotifyCollectionChangedEventHandler delegate. I'll switch both the detach and the attach to that event. The handler signature stays as it is, so Tables_CollectionChanged keeps its parameters. Inside the handler, e.OldItems is cast to KeyValuePair<object, MySqlSelectTableCollection.TableItem>, and the removed table is read through .Table. The entry type is now SelectTableData and its table property is TableComponent, so the foreach has to use those. If the cast type is wrong but still exists, the handler compiles yet throws at runtime, so it must match what the collection actually puts into OldItems. I should confirm that in the collection class itself rather than assume it.

The remaining renames are internal. The ORDER BY component's field for its single ColumnCollection is now cols. The other ORDER BY variant already tests ReferenceEquals(this.cols, component), so I'll use the same name in the add-component check, its null check and the assignment. Inside the column collection, the backing store that was reached through this.Source is now this.items. That covers the Add and AddRefKey calls when a column schema is added, and the loop over keys when cleaning up after a table is removed. In AddUserScalarFunction the soft column now exposes its column as ReturnColumn, not SelectColumn. I considered adding compatibility aliases on the other types so this file could stay untouched. That would leave two names for one thing, and the rest of the layer already uses the new ones, so I'll change this file to match them.

The behaviour the comments describe must survive unchanged. Adding the same ColumnCollection again does nothing, while a different one throws ArgumentException. Cleanup runs only for removals, gathers every column schema of every removed table, and drops each sort column whose source column is among them. Because the handler now hangs off a different event, I need to check that FirstDataSchemaChanged fires with a Remove action and fills OldItems the way CollectionChanged did. If it doesn't, sort columns would quietly outlive their tables.

Other ORDER BY, GROUP BY and condition code probably needs the same renames. Some of it is already being updated, but further files in the build may still use Asc, TableItem or Source, and I'll look for stragglers before calling it done.

A test should pin down four things. A column added without an order produces "ASC". A user scalar function added without an order is ascending and uses the soft column's return column. Removing a table from the assigned table collection removes the sort columns built on its columns and leaves the others alone. Adding a second, different column collection throws, while re-adding the same one does not.